The facing bar counts (horizontal from the wall height, vertical from the wall width) are computed with an explicit integer cast wrapped around the rounded value. Once the rounding helper gives a whole number directly, that cast is redundant clutter. The counts themselves must stay the same.

Right now each count divides the wall dimension by the spacing in metres (`hr.w` or `vr.w` divided by 1000), adds 0.5, and calls `Floor()`. Because member access binds tighter than a cast, the `(int)` applies to the result of `Floor()`, not to the sum. A spacing of zero or less short-circuits to 0. If `Floor()` already returns an int, probably because of the accompanying changes, the cast does nothing. Dropping it keeps both branches of the conditional as plain ints.

Before relying on that, I still need to confirm that the `Floor()` extension used here really returns an integer type. I also need to check that `H_Bars.v` and `V_Bars.v` accept it without a cast. Otherwise this won't compile, or it will silently narrow the value. The rounding behaviour should be unchanged. A test should pin down the documented example, where 3 m at 304.8 mm gives 10. It should also check that a zero or negative spacing yields 0, and that a value exactly at .5 rounds up.